Several test classes each put the shared ApplicationLogger back by hand: its instance, its message and filename prefixes, and in one place the debug level. Each does it in its own Dispose or in scattered reflection calls, and they do not all restore the same set. So a test's outcome can depend on which class ran before it. I want every test that starts from a clean workspace to also start with a fresh logger that has its default prefixes and level, as in a new process.

ButtonTests implements IDisposable. Its Dispose clears ApplicationLogger's "instance" and sets MESSAGE_PREFIX to "QX" and FILENAME_PREFIX to "App_" through a SetLoggerField helper that uses FlattenHierarchy. Two tests also clear "instance" right after Workspace.Reset(). SecurityTests saves the three fields and restores them in its Dispose. LoggerConsoleTests calls its own Dispose at the start of setup, and that Dispose also resets CurrentDebugLevel to Info. These are three versions of one cleanup, and they differ: only one of them resets the level. The cause is that a UnityLogger renames the shared logger's prefixes, and nothing resets them centrally.

Workspace.Reset() is already the shared "start like a new process" step, so I am moving the logger reset there. It will null ApplicationLogger.instance, set AbstractLogger's MESSAGE_PREFIX and FILENAME_PREFIX back to "QX" and "App_", and set CurrentDebugLevel to Info. Resetting at the start of a test is more robust than cleaning up afterwards, because a test that fails partway can no longer leak its state. Once that is in place, the Dispose methods, the IDisposable declarations, the SetLoggerField helper and the inline clears in the ButtonGroup and handler tests are all redundant, so they go.

One thing to check: ButtonTests' constructor calls only Engine.Reset(). Tests there that do not call Workspace.Reset() themselves now get no logger reset. I need to check whether any of them depend on it. The fields are looked up on the declaring types without FlattenHierarchy, so the names must match exactly. A test should pin down that a prefix changed by a UnityLogger does not carry over into the next test that calls Workspace.Reset().